The portal's startup stalls: the group-config and title web-service replies never reach their handlers in mdiPortal. The same goes for the temp-value reply and the temp-data and template background workers. Retry logic, title/version display and the "start loading application" step never run. These completion handlers need to fire again so the portal finishes loading and shows its title.

The two completion methods, wsGroupConfigAuthen_ReturnValueCompleted and wsTitleAuthen_ReturnValueCompleted, have the right signatures but nothing wires them to their events. The same holds for the matching methods in the other partial-class files of mdiPortal: the temp-value callback and the DoWork/RunWorkerCompleted pairs for bgWorkerSetTempdata and bgWorkerLoadTemplate. So the retry path and CheckStartLoadingApplication in the group-config handler are dead code, and the title is never set. bgWorkerSetTempdata is declared WithEvents. The web-service fields and bgWorkerLoadTemplate probably are too, though I need to check their declarations, because Handles only compiles against WithEvents fields.

I prefer a Handles clause on each method to AddHandler calls in an init routine. It keeps the wiring next to the method, follows the existing WithEvents pattern, and reattaches automatically if a field is reassigned. I still need to search for any existing AddHandler on these events. If one exists, the handlers would run twice, which matters for the retry counter and for loading the application twice. A test should check that each reply triggers its handler exactly once and that startup completes.